Numbers saved to the project's XML files do not always read back. On a machine whose decimal separator is a comma, a value such as "0.5" fails to parse and silently turns into the default, or the read reports failure. A saved file should load with the same numeric values on any machine, whatever the regional settings.

The XML helpers GetDouble, for both element and attribute, and the two TryGet-style double readers further down all call double.TryParse(text, out result). That overload uses the current culture. XElement writes numbers in invariant form with a '.' separator, so under a comma culture the parse fails. GetDouble then quietly returns @default, and the other readers return false. The GetDouble doc comment even records this. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to every call so reading matches how the numbers are written. I'm not going to add fallback logic that tries the current culture too. That would guess at ambiguous input, and a ',' would parse wrongly rather than fail. The GetDouble comment needs rewriting to match the new behaviour.

The same current-culture parsing probably shows up elsewhere: expression number literals, genetic algorithm option values, and the parameter limit text boxes. Those need the same treatment so the whole app agrees on one format. A test should set a comma culture, such as de-DE, and check that "0.5" and "1e-3" parse correctly. It should also check that unparseable text still yields the default or false.